The column permission check in the article add, edit and delete paths matches the wrong columns. A manager granted a right on one column (say column 11) is also treated as having a right on column 1, because the check only looks for the column id and action digit as a prefix. Saving a new article can also attach follow-up work to an older article that has the same title and length. Rights should apply only to the exact column granted, and a save should always refer to the article it just created.

Before adding, editing or deleting, the code calls chkPower on Session["Master_Colnum_Power"] with the needle "," + columnid + action digit: 1 for add, 3 for edit, 4 for delete. The needle has a leading comma but no trailing one, so it works only as a prefix match. For column 1 the add needle is ",11", and that also appears inside ",113," or ",111,", which are entries for column 11. Ending the needle with a comma makes it match one whole entry. This is the smallest fix. Parsing the stored list into a set would be cleaner, but it touches every caller and still relies on the same stored format. I still need to confirm that the stored power string ends with a comma. If it does not, the last entry would stop matching.

After the insert, vid is found by looking up id where the title and [byte] match the new article. If an earlier article has the same title and the same content length, the lookup can return the older row. Adding "order by id desc" to the condition should return the newest row, on the assumption that GetValueByKey reads the first row and places the condition at the very end of its SELECT. I need to check that before relying on it. Reading back the inserted identity would be more exact, but the same helper is used elsewhere, so I keep to it.

Tests should cover two things. A user with rights only on column 11 must be refused when adding to, editing in or deleting from column 1. After saving two articles with identical title and length, the second save must use the newer id.